With the tools window open, the Black and White filter does not always work on the right pixels. If a tool is chosen but no rectangle is drawn, or a drawn rectangle is cleared by clicking Rect. a second time, the filter should work on the whole image and not on a stale or missing selection. When a rectangle stays shown, the next filter should start from the image as it is now, after an earlier filter, an Undo or a Redo, and not from the pixels captured when the rectangle was drawn.

Today the selection is taken only in imagePicBox_MouseUp. That handler copies the rectangle's zone, bitmap, colours and location to the main form. The copy is then never refreshed. When the image form gets a new image after a filter, an Undo or a Redo, it displays it, but the main form keeps the old selection bitmap. cleanUp only empties selectionRect and invalidates the picture box. The static SelectionBitmap, SelectionColors and SelectionLocation keep their old values, so the next filter acts on a rectangle that is no longer shown. With a tool chosen and no rectangle ever drawn, the filter form's setImage can probably receive a null bitmap.

I will move the body of MouseUp into a protected prendreSelection. When the image is replaced, I intersect selectionRect with the new image bounds, since the image may have shrunk. If the result is empty I call cleanUp, otherwise I take the selection again. cleanUp will also tell the main form to forget the selection, through a new oublierSelection that nulls the bitmap and colours and resets the location to Point.Empty. I keep the tool active instead of closing the tools window, because the user only cleared the rectangle. As a safety net, setImage in the filter form falls back to parent.getCouranteCopy() when it gets null. That avoids having to guarantee a selection at every call site.

The tests should pin these cases down. In the existing outils test, a second Black and White right after an applied filter must see the filtered pixel in originale. After an Undo it must see the original pixel at (3,4), which sits at (1,1) of the cropped selection. In a new test, choosing the lasso without drawing must give a 12×10 originale, and applying with greenRB must turn the image grey. Drawing a rectangle and clearing it with Rect. must again give the full size and an empty SelectionLocation.